The verify-certificate response mapper holds the mapped status in a local written in snake_case, which clashes with the camelCase naming used for locals elsewhere in the same method. This makes the mapping harder to read and maintain. The name should follow the usual convention, with behaviour unchanged.

The mapper converts the connector's verification result into a VerifyCertificateStatus through _mapper.Map, then builds a VerifyCertificateResponse from that status, source.RoleList and the errors array. The status local is the only snake_case name among its neighbours, error and errors. I'll rename it to verificationStatus, which says what it holds and matches the source property VerificationStatus it comes from.

This is purely a naming fix. The Map call, the comment that unhandled results throw InvalidOperationException, the null-versus-trace-array handling of errors, and the order of the constructor arguments all stay as they are. The variable is read in only one place, the response constructor, so that is the only other spot to update. No new test is strictly needed, though existing tests that check the status, roles and errors carried through the response should still pass and confirm that the argument order is unchanged.